Control tests need to drive panels the way a user does, through mouse and keyboard events. Right now each test class carries its own copies of find-control and raise-event helpers, and the data server connection setup is private to one class. The new symbol search tests need all three. They should be shared so every test class behaves the same.

Right now ControlTests has two private helpers. Find casts the first match of Controls.Find with a recursive search. Press uses reflection to look up Control.OnKeyDown and invoke it with a KeyEventArgs. The symbol search tests need to raise other events too, such as OnNodeMouseDoubleClick on a TreeView and OnTextUpdate on a ComboBox. Those methods are declared on derived types, so a lookup only on Control does not cover every case. They also need the RtdClient connection that DataServerTests sets up in its static constructor. I'm moving Find and a general Raise into the shared Host class, together with ConnectDataServer.

Raise walks from the control's runtime type up through its base types, using DeclaredOnly, and invokes the first matching On… method. That way it reaches methods declared on derived controls. If no type declares the method, it does nothing. ConnectDataServer keeps a static flag, so the registry write, StartConnection and permission wait run only once across test classes. DataServerTests' static constructor then just calls it. Press becomes a thin wrapper around Raise. ControlTests' existing key-handling tests should pass unchanged, which shows the shared path behaves the same as before.